Our tests each build the in-world objects they need (anvil, forge, fire, crate, chest) from scratch. Each one lists the components, item name and placement by hand, and the same objects are put together differently in other test classes. When the game's version of a station changes, every copy has to be found and fixed. Copies that are missed drift apart quietly. I want each world object built in one shared place, and every test to ask for it there. The tests should still place it where the player's hit collider touches it, and should check exactly what they check today.

Today the inventory tests' InFront helper takes a GameObject name, an item name and a list of extra script types. Inside Host.Build it makes an object with a BoxCollider, an InworldItem and those types. It sets ItemName and puts the object at (0, 0, 1.2), then steps the host twice so the hit collider registers the touch. UseStation passes the same three values through. Each caller has to know what a station is made of, for example "Anvil_3", "Anvil" and Anvil_Smith, or "Forge_1", "Forge" and Forge_Smelt. The crate test knows even more: after InFront returns, it flips DoesPopulateRandomLoot on the InworldItem.

The real trouble is duplication across test classes. The world tests build their loot crate and tree in their own local helpers, and their door and water inline in each test. The combat tests have their own Mob builder. Each of these repeats knowledge of prefab structure that belongs in the shared Scenes code. So I am moving those shapes into Scenes builders that take the position to build at. The stations this class uses come from there too: the anvil, forge, fire and the random-loot crate.

That settles the new form of InFront. The object has to be created inside Host.Build, so the caller cannot hand over a finished GameObject. It has to hand over something that builds one. InFront will take a Func<Vector3, GameObject> and call it with the point the trigger touches. The position then stays decided in one place, while the builder decides what the object is. UseStation takes the same kind of builder and passes it through. I considered keeping the name, item name and type parameters and mapping them onto shared builders, but that would keep the string-and-type description alive in every call. A builder is also simpler to pass than a bag of arguments.

The wooden chest is the one odd case. Its test needs a PhotonView and Item_Crate under the name "Wooden chest_7". It sets instantiationData on that PhotonView afterwards to fill fifteen slots plus an empty one. I will keep that object inline as a delegate that builds it at the given point, rather than add a shared builder nobody else uses yet. The anvil check earlier in the file, where a worn item breaks, changes to the shared anvil too.

For the crate, the shared builder has to carry what the test used to add by hand: the PhotonView, the Item_Crate and random loot switched on. It also has to do this before the first TryInteract. The test sets UnityEngine.Random.seed to 14 after InFront and before the interaction, and that order stays. I still need to check that the shared anvil, forge and fire keep the item names and scripts the chat messages depend on, such as "You started to smelt Iron ore.." and "You must be wearing a hammer to use this.".

The tests themselves should not change what they assert. The anvil should still refuse without a hammer and break the item. The forge should still smelt and lose the ingot after its window. The fire should still cook raw bear meat, the crate should still fill once with seeded loot, and the full chest should still keep both items. If all of these pass unchanged on the shared builders, those builders match what each test built before, and that is the evidence I want.